The patch algorithm option is called `BSPatch`, which is the name of the patch-applying half, not of the algorithm. Diffing and patching both pick the algorithm by this name, which is confusing when generating a diff. The option should be called `BSDiff`, with generating and applying patches working exactly as before.

This dispatcher has three static methods: `GetDiffMemoryUsage`, `Diff` and `Patch`. Each switches on `PatchAlgorithm`, has one case that forwards to the `BSPatch` implementation class, and throws `ArgumentOutOfRangeException` for any other value. Once the enum member becomes `BSDiff`, all three cases stop compiling, so each needs the new member name. I keep the implementation class `BSPatch` as it is, because only the user-facing selector is misnamed. I also don't keep the old member as an alias. Two names for one algorithm would bring the confusion back, and with a single case the alias would already be handled by every switch.

One edge case still needs a look. If `PatchSpecification.json` stores the algorithm by its name, older specifications that say `BSPatch` would no longer load. If it stores the number instead, nothing changes as long as the enum's numeric value stays the same. Any other code that names the old member also has to move. The tests should cover a full round trip: generate a patch from an old tree to a new one, then apply it both into a fresh folder and in place. The tree after applying must match the new build byte for byte.